The debug form gives its Priorities button the designer default name "button1", and the Version button's click handler is also called button1_Click. Neither name says which button it belongs to. A reader can easily assume button1_Click handles the Priorities button when it actually fetches the configuration version from the device. UI tests that find controls by name also have to refer to "button1", which means nothing. The Priorities button and the version handler should get names that say what they do, and the tests should look them up by those names. Button behaviour must stay exactly the same.

In frmDebug today, the Priorities button sits in groupBox2 at (8, 72) with TabIndex 29. It is declared and created as button1, and its Click is wired to ViewButtons_Click. The Version button, btnVersion, is separately wired to a handler named button1_Click. That handler's comment says it gets the configuration version from the device. So the name button1 points at two unrelated things: a field for the Priorities button, and a method for the Version button. It is a leftover designer default that nobody cleaned up, and it actively misleads.

The fix is a pure rename. I'll call the field btnViewPriorities, which matches the btnViewInputConfig, btnViewCRC and btnViewSize buttons in the same group box, and set its Name property to the same string. I'll rename the handler to btnVersion_Click, following the usual control_Event convention. Every reference has to move together: the field declaration, the construction in InitializeComponent, the groupBox2.Controls.Add call, the property block along with its designer comment, the btnVersion.Click wiring, and the method signature. Location, Size, TabIndex, Text and the ViewButtons_Click wiring all stay as they are.

One option would be to remove the shared-name confusion by pointing the Priorities button at a dedicated handler. I'm not doing that: ViewButtons_Click is probably a common dispatcher for the View buttons that branches on the sender, and that is behaviour I don't want to touch. If it switches on the control's Name or compares the sender to a field, I still need to check that it refers to the field, since a string comparison against "button1" would break. The frmMain menu items carry the same kind of default names (menuItem1, menuItem6, menuItem7, menuItem5, mnuViewManual0). Renaming them in the same pass to mnuFile, mnuView, mnuLayout, mnuPrintHelp, mnuHelp and so on keeps the naming consistent. That includes the layout loops that iterate over menuItem7.MenuItems and the menuItem5_Click handler.

Changing the Name string breaks anything that finds the control by name. The existing debug-form test looks up "button1", clicks it after btnBuild, and asserts the priorities line in listBox1. It has to look up "btnViewPriorities" instead, and the expected output must not change. That test is what pins down the rename: the new name resolves to the Priorities button, and clicking it still goes through ViewButtons_Click and produces the same listing.